The combined editor window has no place to open the battle sprite formatting editor. Users who want to adjust battler sprite formatting have to run it as a separate tool. It should be hosted as a tab next to Battler Animations, and the test covering the tab list should expect it.

The editor host builds its tabs by calling host_editor for each embedded editor. Under the "Battlers" tab group it currently hosts only "Battler Animations", which wraps TactileBattlerEditor. Another host_editor call in the same group, this time constructing TactileBattleSpriteEditor from the directory and routing save_check through it, adds formatting. I am reusing the same trailing flag as the animations tab so the two sibling editors behave the same way. That is less work than building a new group or a separate launcher. The project probably needs a reference to the sprite editor's assembly, and I still need to check that.

In this test file, the pages test flattens the tabs and checks their titles in order. "Battler Formatting" now has to sit between "Battler Animations" and "Chapters". The existing Assert.All check already requires each page to hold exactly one ITactileEditor control. So the test will also confirm that the sprite editor implements that interface and is hosted as the page's single child.